The GroundController code is cluttered with C-style float casts on literal numbers. It writes (float) -0.6, (float) 0.3 and new Vector3((float) 0, (float) 2, (float) 90) where plain float literals or integers would do. These casts make the ball-placement and fielder-animation code harder to read, and they do nothing for behaviour. I'd like these spots to use ordinary C# literal syntax, matching the cleanup going on in related files. Ball positions, rotation and crossfade timings must stay exactly as they are.

Right now the delivery setup sets the ball's x position by casting double literals to float, (float) -0.6 for one bowler hand and (float) -0.84 when currentBowlerHand is "left". It then builds the ball's eulerAngles from three cast zeros and integers. In the slip-fielder warm-up blocks, the 0.3 s fade passed to CrossFadeQueued with QueueMode.CompleteOthers is written as (float) 0.3. None of this is wrong. It is just noise, and it looks like the same cast habit that sibling GroundController code is also shedding.

I'll write the decimals with the f suffix, so -0.6f, -0.84f and 0.3f. For Vector3 I'll pass bare integers 0, 2, 90, because Vector3's float parameters accept ints through implicit conversion and small integers are exactly representable. I considered adding an f to each Vector3 argument instead, but bare integers read cleaner. Casting a double literal to float and writing an f literal should give the same single-precision value, so the ball still lands at the same x. The fade time and the animation speeds of 2 and 1 don't change either.

The edit is purely syntactic, so I won't add a test. A quick check that the build still compiles and that a delivery still places and rotates the ball the same way is enough. The local-copy-and-assign-back pattern for transform.position stays in place. Other (float) casts elsewhere in GroundController probably deserve the same treatment, and I still need to check for them.